The module's start-up and shutdown plumbing is hard to read and review because important state has meaningless names. The lock handle, the lock reference count and the managed exit-list start, end and capacity fields have short opaque names. Several unrelated booleans are all called `flag`. The init routines also compare against a local that is always true. The comments have to say what each name means. I want these names to say what they hold, with behaviour left exactly as it is, so that the reference-counting and exit-list logic can be checked by reading it.

The code here tracks a few pieces of state through fields whose names give no hint of their role. `dyl` holds a GCHandle pointer for the lock object: `GetLockHandle` turns it back into a handle when it is non-zero, and `SetLockObject` zeroes it before calling `gey`. `dym` is the reference count that `AddLockRef` resets on first creation and increments, and that `RemoveLockRef` decrements before calling `gfa` at zero. `dyj`, `dyn` and `dyk` are the start pointer, end pointer and capacity of the managed exit list that `_initatexit_m` sets up. A neighbouring field already follows a readable pattern: `__onexitbegin_app_domain`. I'll align the managed-side names with it as `__onexitbegin_m` and `__onexitend_m`, and use `__exit_list_size`, `__lock_handle` and `__lock_ref_count` for the others.

The locals have the same problem. In the two shutdown paths, `flag` records whether the `Interlocked.Decrement` of `dwh` reached zero. That decides whether `gel` runs after `RunAppExitCallback`, so `lastReference` fits. In `InitializeLanguageSupport`, `flag` records that the increment of `dwh` happened inside the finally block. The catch blocks read it to decide whether `Cleanup` must undo that increment, so `incremented` fits. The nearby comments already describe these meanings. Once the names carry them, the code and the comments say the same thing.

In `_initatexit_m` and `_initatexit_app_domain`, a local `bool flag = true` exists only for the test `InitializeLock() == flag`. For a bool, comparing with true is the same as testing the value, so I'll drop the local and test the call directly. This is the one place I change an expression rather than a name. It is equivalent, but I want to be sure `InitializeLock` really returns bool here. A nullable or integral return type would change the meaning.

I'm renaming instead of wrapping the fields in properties or adding comments at each use. Properties would add indirection around pointer-typed state that is written with raw pointer assignments, and comments are already needed today only because the names say nothing. The comments that mention `dym` and `dyk` by name have to follow the rename. That covers the summary on the lock reference helper and the note about 256 bytes holding 32 eight-byte entries, or they go stale.

The class is partial, and these fields are declared and probably used elsewhere. The declarations, and every other reader or writer of `dyl`, `dym`, `dyj`, `dyn` and `dyk`, need the same rename, including the exit-list registration and teardown code that walks from start to end. I still need to check that none of the new names clashes with an existing member. Any code that reaches these fields by name through reflection or interop would need a look too. The build will catch ordinary references but not string lookups.

Since behaviour must not change, tests should pin down the existing results. Two `AddLockRef` calls should leave the count at 2, and `gfa` should run only on the second `RemoveLockRef`. `_initatexit_m` should return 1 when `InitializeLock` succeeds, with start equal to end and capacity 32, and 0 otherwise. On the shutdown paths, `gel` should run only for the caller whose decrement brings `dwh` to zero. If `gei` throws after the increment, `Cleanup` should run, and if the failure comes before it, `Cleanup` should not run.